The breeder query that filters on entry and output events binds its event kinds from `BreedingEventKind.BreederEntry` and `BreederOut`. The enum probably now calls these members `Entry` and `Output`, so this code no longer lines up with it. It should use the current members so it builds and still filters on breeder entries and exits.

The query joins breeding events through `beo` and keeps only rows whose `Kind` matches `@outputKind`. It also uses an `@entryKind` parameter. Both values come from `BreedingEventKind.BreederEntry.GetDataValue()` and `BreedingEventKind.BreederOut.GetDataValue()`. The kinds appear to be named `Entry` and `Output` now. If so, the old references are the problem, and I want the two parameters bound to those members. I still need to check the enum. I could instead put the old names back on the enum as aliases. That would leave two names for one kind, and other code would keep drifting toward whichever name it happened to see, so I prefer to use the current names here.

The SQL text stays the same. The logic on the ids table also stays the same: it carries `domainId` and `productionUnitId` with each breeder, and only breeders found in Livestock are returned. What matters is that `GetDataValue()` on `Entry` and `Output` gives the same stored codes the old members mapped to. Otherwise the filter would silently match nothing, or match the wrong events. A test should load breeders that have known entry and exit events and check that they come back with those events. It should also check that a breeder missing from Livestock is still left out.